The tile-drawing method in Bag names its working list tiles_copy. That snake_case name stands out among the camelCase locals around it, such as drawn, index and tile. It should follow the usual C# camelCase style so the method reads consistently. Behaviour must not change.

The draw method copies this.tiles into a local list and loops up to tileCount times. It stops early when the copy is empty. On each pass it picks a random index with this.rand.Next over the copy's Count, takes that element, removes it from the copy, and appends it to drawn. Only the copy shrinks, so this.tiles never loses tiles. Within one call no tile is chosen twice. The only problem is the name tiles_copy, which breaks the camelCase convention the rest of the method follows.

I'm renaming it to tilesCopy at the declaration and at every use. I'm not restructuring anything, for example dropping ElementAt for the indexer. That would add risk to a pure style change. The name is local, so no other file is affected. Existing tests should pass unchanged. They should still cover asking for more tiles than exist, zero or negative counts, no duplicates within one call, and this.tiles staying the same size afterwards.